When the world war plans are reloaded from the server, for example after a bond is donated, the alliance's tier progress does not take the server's totals. Old entries stay, so locally counted progress, including the player's own bond, lingers and the reloaded values are effectively ignored. A reload should replace the held progress with the server's totals.

Today WorldWarPlanMgr.LoadData sets allianceID and then adds each entry from "tierProgress" into tierProgress as a tag/FuzzedInt pair, without clearing what is already there. Its own comment says entries are appended and that Reset has to come before a second load, or duplicates are ignored by the lookups. A reload after a donation probably does not call Reset, so a lookup still finds the first entry for war_participation_stat, the old value plus whatever AddProgress counted locally. I clear tierProgress inside LoadData before refilling it. That makes every load authoritative without relying on each caller to remember Reset. The server's total already includes the player's bond, so throwing away the local count does not lose anything. I also update the comment to say that loaded totals replace local progress.

The test loads 15, adds 1 locally, then loads 18. It checks that GetProgress returns exactly 18, not 16 and not a stale duplicate, and that GetAllianceID still gives the good alliance's clan id, 7.